Order updates always send payment_method_cod. A caller who never sets it still sends false, which clears the cash-on-delivery flag on the order. The field should only be sent when the caller has actually set it, so updates to other fields leave it alone.

Right now payment_method_cod is a plain bool. The NullValueHandling.Ignore on its JsonProperty never applies, because a bool is never null. Every serialized request therefore carries the key, and an unset value reaches the API as false. The comment on the property even admits this. I want "not set" to be distinct from "set to false". I will add a private bool? backing field that carries the JsonProperty with the same name and Ignore handling. The public property keeps its bool type, writes into the field, and reads back false while the field is null. I prefer this to making the public property bool?, because every caller keeps compiling and keeps reading a plain bool.

Moving the JsonProperty from the property to the field needs a check. If the containing class is not opt-in, the public property could also be serialized under the same name, so I need to confirm how this class serializes its members. Tests should cover three cases. Unset, the key is absent from the JSON. Explicitly set to false, "payment_method_cod": false is present. Set to true, true is sent. Reading the property while it is unset should return false.